The severity level used for informational validation findings is named `ValidationType.Info` throughout the data objects. It is being renamed to `ValidationType.Information`, and every rule that still uses the short name must follow. Until then, the GipsLabelConfigurationDO rules won't compile against the renamed enum. Those rules cover the colour index range, the optional content reference, and the object-configuration check. All three should use the full name and otherwise keep their severity, category and behaviour exactly as they are. The goal is a consistent, readable severity naming across all validation rules.

In the static validation setup for `GipsLabelConfigurationDO`, three rules report at the informational level through `ValidationType.Info`. The first is a `CheckInt` on `ColorIndex` with `Lower = 0`, `Upper = 256`, `IncludeBoundaries = true` and category "Gips". The second is an optional `CheckReference` on "Content", also in category "Gips", with an empty `ErrorNumber`. The third is a `CheckCondition` that calls `Me.CheckObjektkonfigurationId()`. Every other property of these rules is correct. Only the enum member name is out of step with the renamed member, `Information`.

Renaming the member is the fix, so each use site has to be updated as well. I could keep `Info` as an obsolete alias with the same underlying value. That would let this file compile untouched, but it would leave two names for one level and postpone the cleanup. The other data objects are changing in the same sweep, including the Teileinzugsgebiet, BemessungParametersatz, HystemParametersatz, ZebevParametersatz, Flaeche and Pumpe rules. So I will change these three sites directly and not leave a mixed state. I will keep the edit to the `Typ` value only. The bounds, the `Optional` flag, the categories, the message string, the hash-code keys and the property names stay exactly as they are, so rule identity and grouping do not shift.

One edge case needs a check. If the enum is stored or compared by its numeric value anywhere, the rename is harmless only if `Information` keeps the value `Info` had. That needs a look where the enum is defined. Persisted results or serialized settings that write the enum by name are riskier, because those would now read or write "Information". Anything that parses the old name needs checking too, such as UI filters, resource lookups or exports.

Apart from this file, I need a full search for the old member in every form. That means the bare `ValidationType.Info`, fully qualified uses like `Evdania.Basestructures.Enums.ValidationType.Info`, and aliased ones like `BSE.ValidationType.Info`. The other files show all three forms, so a plain text search on one form would miss some. One of the other files also renames `EBerechnungSpeicherkonstante.SchwerpunktLaufzeit` to `Schwerpunktlaufzeit`. That seems to be part of the same naming cleanup, and its uses need the same sweep. A successful compile across the solution is the main safety net, since any leftover reference fails to build.

For tests, a label configuration with a `ColorIndex` outside 0–256 should still yield a result whose type is `ValidationType.Information` and whose category is "Gips". A missing content reference should still pass, because the reference is optional. A failing `CheckObjektkonfigurationId()` should still be reported at the informational level and never as a warning or error. If the enum's numeric values matter, a test should also pin the underlying value of `Information` to what `Info` had.